The license information diagnostic shows up in the diagnostics run but writes nothing to the log, so support cannot see which license files exist or what they contain. It should list every license file it finds, each followed by its contents.

The class already has a helper, ReadLicense, that opens a license file and writes what it holds into an IndentedStringBuilder, wrapped in a try. It also relies on GetLicenseFiles to find the files. What is missing is the entry point the diagnostics framework calls, the Run override from BaseDiagnostic, so nothing connects the two and the report stays empty. I'll add Run to loop over GetLicenseFiles and, for each file, append a "LICENSE FILE:" line with its FullName and then await ReadLicense with ConfigureAwait(false).

Writing the full path before each body matters when there are several files, because otherwise their contents would run together with nothing marking where one ends. Reading the files one at a time keeps the order predictable. Read errors are probably already dealt with inside ReadLicense's try, so Run needs no handler of its own. If there are no files, nothing is written. A test should use two files and check that each header comes before its own contents, in order. It should also check that an empty file set leaves the log empty.